Now that meteors land, explode and go back to the pool, the pause test no longer holds up. By the time it checks movement after resuming, the first meteor may already be gone. The test should follow one meteor that is still falling throughout, and still check the clock.

The test currently runs 1 second, pauses, waits 5, resumes, runs 0.5 and expects the meteor to have moved. It looks up `Game.Meteors()[0]` again at each check. With the meteor prefab now carrying a landing handler that despawns it, the first meteor is inactive by about 1.5 seconds of play, which is what the new meteor tests pin down. So the 1 + 0.5 seconds of unpaused play puts that check right at landing. The fresh lookup can then find an empty list or a different meteor, and the inequality would pass or fail for the wrong reason.

I'll keep a reference to the meteor right after `Game.Play()` and compare its own position. I'll also shorten the times: pause at 0.5, then after resuming run 0.2, so it is surely still in flight. A further 1.5 seconds brings play time to roughly 2.2 seconds, which still reads "02" on the clock, like the old 2.5.